The SoulFragmentUser methods GainFragment and UseFragment take a parameter called `num`, which says nothing about what it means. Give it a name that reads as the number of fragments gained or spent, so callers and readers understand it at a glance. Behaviour stays the same.

GainFragment adds its argument to NumFragments and refreshes the soul fragment status icon. It removes the old buff from the player stats UI when soulFragment is set, then adds buffSoulFragment again so the icon shows the new total. UseFragment subtracts its argument, clamps NumFragments at zero with Mathf.Max, and then handles the icon. Both methods call the argument `num`. That reads like a count or an index, not like the quantity being moved. I'm renaming it to `amount` in both methods so the pair reads the same way. This fits the wider cleanup that gives vague locals like `vv`, `besti` and `obj` descriptive names elsewhere.

The rename changes only the parameter and its single use in each body. The clamp, the UI refresh and the method signatures' types stay the same. C# callers that pass these arguments by position need no change at their call sites. Any call that uses the named argument `num:` would break, though, so that still needs a search. No new test is needed. Existing behaviour is enough to check: gaining adds, and spending never drops the count below zero.